The age operator gets ages wrong around birthdays. Dividing a day count by an average year length can be off by one near the birthday, and dates in the future come out as 0. Age should be whole calendar years: a birthday counts as a full year, and a future date should give a negative age.

Right now Operator_Age subtracts the parsed date from DateTime.Now, divides TotalDays by 365.25 and casts to int, which truncates toward zero. Depending on how many leap days fall in the span, the 365.25 average can put the year boundary a little before or after the actual birthday, so the result can be off by one on or near it. Because truncation goes toward zero, any date up to roughly a year ahead yields 0 instead of a negative number. I'll count calendar years directly: take the difference in Year, then subtract one if DateTime.Now is still before dt1.AddYears(age).

This covers the edge cases. On the birthday itself the comparison is not strictly less, so the year counts. For a 29 February date, AddYears clamps to 28 February in non-leap years, so the year counts from that day. Future dates now give a negative age, for example -1 a year out. The conversion and failure path stay as they are. Tests should pin down the day before the birthday, the day of it, a leap-day date, and a future date giving a negative result.